The three customer/supplier list grids in this file (the main list, the delivery-round list and the assignee list) still use the old field-visibility option and compare the database engine against an engine enum from the sync library. Neither matches what the grid component and the data provider now expose, so the file no longer fits the rest of the project. The same columns should still appear by default: code, name, address, city and trade name. The SqlCE-specific time formatting for the round days must still be chosen on SqlCE.

Today `GetProfileParams`, the round list built on `Anag.PROCID_GIRO` and the assignee list on `Anag.PROCID_CES` mark their key columns with `ProfileGrid.FieldOptions.AlwaysVisible`. In the main list these are Cod, RagSoc, Ind, Cap, Citta, Prov and SiglaRic. In the round list they are the d-prefixed destination fields plus SiglaRicCli and dSiglaRic. The assignee list also includes CodFis and ParIva. Every other field is added with no option. Separately, the round query checks `Shared.DataProvider.EngineType` against `LorleTec.Sync.SharedSyncCE.DbEngineType.SqlCE` to choose between `convert(nchar(5),RecurLun,108)` and the other engine's formatting of the Lun to Dom columns.

Other files in this same effort make matching replacements. `ProviderEngine.SqlCE` becomes `Shared.DbEngine.SqlCE`, `SearchOnly` becomes `SearchField`, and `FilterField` becomes `SearchField`. So `FieldOptions` is probably now limited to values such as `Visible`, `SearchField` and `All`, and the engine type is probably compared against `Shared.DbEngine`. This file is out of step in the same way. The comparison uses yet another enum, from the sync library, which is worse than the others because it may not even be the type `EngineType` returns. If it is a different enum, the code either won't compile or, after some cast, could silently never match. The SqlCE branch would then be skipped and SqlCE would get syntax it may not accept.

I'll switch the comparison to `Shared.DbEngine.SqlCE`, as the sibling files do, and map every `AlwaysVisible` to `Visible`. I'm not choosing `SearchField` here, even though most of the other files moved to it. Those files were replacing options that meant search, while these columns are about what the user sees by default, and `Visible` is already used in this sense elsewhere (TesSco1, CodUm and others). `All` would also make these columns search targets, which they weren't before, so it would be a silent behaviour change. The fields with no option stay as they are, and so do `DefaultSearchField` and `SortField` ("RagSoc").

There is one semantic point I need to check in `ProfileGrid`. The name `AlwaysVisible` suggests the user could not hide these columns in a saved profile, while `Visible` may only make them shown by default. If the component still enforces "cannot hide" in some other way, nothing changes. If not, users can now hide the code or name column, and saved profiles that already hide a column will take effect. I consider that acceptable, but it is worth confirming. Names like SiglaRic appear in more than one list. That is fine because each list has its own PROCID.

In the round query, the comment requires both branches to give the aliases Lun to Dom as "HH:mm". Only the enum reference changes, and the SqlCE branch body stays the same. If the `LorleTec.Sync.SharedSyncCE` using or reference was only there for this comparison, it may become dead. Other code in the file may still use it, though, so I'll look before removing anything. I also need to search for any remaining `AlwaysVisible` or old engine enums in the files that are not part of this pass.

A test should pin two things down. First, on a SqlCE provider the round query must take the SqlCE branch and return Lun through Dom as five-character time strings, and on the other engine the column names must be the same. Second, each of the three grids must list the same default-visible columns as before, in the same order, with RagSoc still as the default search and sort field.